The banner slider's content is sized too narrow whenever its horizontal layout has spacing between banners. The gaps are subtracted from the width instead of added, so the last banner no longer fits a full viewport. The width should cover every banner plus the gaps between them.

ContentLoader sets the content width in Awake to the slider count times the viewport width, then subtracts (count − 1) times the HorizontalLayoutGroup spacing. The layout group puts those gaps between the banners, so they take up extra room rather than saving it. The content ends up short by twice the total spacing. I am flipping that term to an addition. The existing layout test never exposes the bug because it adds the layout group without setting spacing. With zero spacing, subtracting and adding give the same result.

So the test must set a spacing of 10 on the HorizontalLayoutGroup. With a 720-wide viewport and the two banners the test expects, the width should be 2·720 + 10 = 1450. The old code would give 1430, so the test now fails on the old sign. It still checks that time is frozen right after Awake. With a single slider the spacing term is zero, so nothing changes for that case. The comment's worked example should show the sum too, giving 1220 for three slides at 400.